Search filters on the crown and keyword list views are written straight into the SQL text that builds each binding index. The filter values need to travel with the query as SQLite parameters, so every presenter's index-binding path has to be able to accept and pass those values along.

Right now BindingDataIndex in this presenter takes only the base SQL and a list of SqlSort entries. It appends an order-by clause built from the sorts and hands the finished string to BMobileSuperCrownkeyword.GetBindingDataIndex. Nothing else can reach the data layer, so any filter value has to be baked into the SQL text. The search builder (Sqlwhere) is changing to also produce a SQLiteParameter array. That array has to get from the caller through the presenter to the business layer.

I'm adding an optional SQLiteParameter[] parameter that defaults to null and passing it straight through. Because it is optional, callers that pass no parameters still compile and behave as before. The sort-building logic stays as it is. The same signature goes into every sibling presenter and the CrownList control, so they all stay interchangeable. Each GetBindingDataIndex overload still needs checking to confirm it treats null as "no parameters". A test should check that a parameterized filter returns the same rows as the old inline text, and that a null array still works.